The end-to-end tests no longer match the game's starting state. The airport list now has an extra entry between Caracas and Oranjestad. The route dialog lists a second plane model. A new airplane notification also fires. The expectations need updating so the suite checks real behaviour again.

The airport-list test opens the list of airports where the company holds slots. It expects Caracas at scroll_content_0 and Oranjestad at scroll_content_1, with 20 in textOwned. The starting data has probably changed, since the route test now shows "B707-120, B707-320B" in textPlaneValue. Another airport now appears in the default order, which puts Oranjestad at row 2. I should check what occupies row 1 so I understand the new order and don't just paper over it.

I could make the lookup search rows by city name instead of by index. But the rest of the test, including the owned-slots sort check, reads fixed rows, and those indices are exactly what the test pins down. So I'll move the Oranjestad assertions to scroll_content_2 and keep its 20 owned slots. The sort check still expects Oranjestad at row 0, and I'll confirm that still holds. Elsewhere, the route test needs the new plane list. The notification test needs PUSH_AIRPLANE=0 so the extra notification doesn't interfere with its turnover check.